When a project is loaded, the "latest measurement" and "latest colorimeter measurement" are rebuilt as fresh objects instead of pointing at the matching entries already in the loaded measurement lists. The UI then treats the latest item as separate from its list entry, so selection and highlighting break. The latest measurement should be the same entry as its listed counterpart.

Right now, when projectData.LatestMeasurement is present, the result takes ToMeasurementItem(projectData.LatestMeasurement). When the colorimeter latest has an Id or Timestamp, it takes ToColorimeterMeasurementItem(latestColorimeterMeasurement). Both always build a new item. The runtimeState lists (Measurements, Standards, ColorimeterMeasurements) probably already hold an item for that same record. So we end up with two objects for one measurement, and anything that compares by reference, like list selection, won't recognise the latest as one of the list entries.

The fix is to look up the existing item by Id first: in Measurements concatenated with Standards for the spectral case, and in ColorimeterMeasurements for the colorimeter case. Only if no match is found do I fall back to converting as before. I match only on a non-blank Id, because blank Ids would wrongly match unrelated items. A colorimeter latest that has only a Timestamp therefore still gets a fresh item. The fallback branches stay unchanged. A test should load a project whose latest Id matches a list entry and assert the same instance is returned, then check that an unmatched or blank Id still yields a converted item.